The GPS fix class is hard to read and review because almost every local variable has a one-letter or meaningless name (a, b, g, i, r, x, y, bc, bd, be, bf). In the time-setting code, variables called YY, mm and dd actually hold hour, minute and second, and a comment has to warn about it. This covers the interpolation between two fixes, the time-of-day conversions, the ddmm.mmmm parser and both binary writers. I want descriptive names throughout so the code reads as what it does. Behaviour, output values and the binary record layout must stay exactly the same.

The code works, but its locals say nothing. In getIntermidiate the two fixes are called g and i after ordering, the start time in seconds is r, the target is x, the offset is y, the fraction is bc, the coordinate deltas are bd and be, and the result is bf. The conversion helpers use a, b and g for hour, minute and second. The two Dp3 writers use a, b, g, i, r and x for fields that already have clear member names. The worst case is the millis calculation, where YY, mm and dd hold hour, minute and second from m_timex10. The comments there only make up for the bad names.

I'll rename throughout. In getIntermidiate, g and i become start and end, r, x and y become startSec, targetSec and offsetSec, bc becomes ratio, bd and be become diffLonX128 and diffLatY128, and bf becomes result. The converters get hour, minute and second. convGpsTxtToKmlDeg gets text, value, deg and min. The writers use timex10, lonX128, latY128, spdKmhx10, directionDeg and date. YY/mm/dd become hh/mm/ss, and I rewrite the comment so it no longer says "despite their names". I also update the existing comments to use the new names, including the worked example where bc becomes ratio.

I could go further and merge ToDp3BinaryByMemberVals and ToDp3BinaryAppendDate, since the first sixteen bytes are built the same way. I could also drop the odd "start at zero then +=" step for the masked time. I won't do either. If the change is names only, a reviewer can see at a glance that nothing moved. Sharing code between two synchronized methods is worth its own separate change. SecDiff I leave alone, since its name is already readable. One small cleanup I do allow is in convAbsSecToHHMMSS_ms: I return the expression directly instead of storing it in a temporary. That expression is the same sum, promoted to double in the same way, so the result does not change.

The risk is changing the arithmetic while editing the lines, so I keep every expression as it is. That means the cast precedence in (int) hhmmss_ms / 10000, which casts before dividing, and the integer divisions and remainders that rebuild m_timex10. It also means the long widening of the coordinate deltas, the (short)(int) cast on speed and the float casts on mGx and mGy, and that millis still advances by 1000 times offsetSec. The null returns, for targets outside the range and for a span of zero or less, stay where they are. The copy is still made from start, so date, direction, day shift and index still come from the earlier fix.

These are local renames inside method bodies, so no other file should need to change. The only signature touched is the private convGpsTxtToKmlDeg parameter, from a to text. C# allows named arguments, so I'll check that no caller inside the class passes a by name. The public getIntermidiate keeps its parameters a and b.

Tests should pin down behaviour, not names. The examples already in the comments are good cases. 123456.7 should convert to 45296.7 seconds and back again, and 1234567 as timex10 should also give 45296.7. 3539.1234 should parse to about 35.65206. Fixes at 10:00:00.0 and 10:00:10.0 with a target of 100005.0 should give the midpoint position, speed and millis, in either argument order, and targets outside the range should give null. The bytes from both Dp3 writers for a fixed leaf should match what they produce today.